On a fresh data folder, if two Services.DatabaseService calls start together (say, ingredients and settings), one of them can run before the database has been created and seeded, and it then gets missing or empty data. Concurrent first calls should all see the fully seeded database.

Right now EnsureInitAsync only checks whether _db is null and then awaits InitAsync. A second call that arrives while the first is still inside InitAsync can see _db set before seeding has finished, or it can start a second InitAsync. That second call may read tables that are empty or half-filled. I want every caller to await the same initialization. So I keep an _init task and hand it out to everyone, and I start a new one only if there is none yet or the last one faulted, clearing _db before I do. This needs no lock, because the check and the assignment run synchronously before the first await, and callers probably come from the same context. The Helpers copy of DatabaseService has the same flaw. There a semaphore fits better, because it has no init task to share.

For a test, I start GetIngredientsAsync and GetSettingsAsync without awaiting either one. Then I check that the settings ShopName is حلوياتي and that the ingredient count matches ingredients.json. The test uses MenuTests.Files for the temporary folder, so that helper has to become internal. In MenuTests I also start the category fetch and let a search overlap with it.